When a TCP connection is opened a second time on the same comm object, the earlier background reader keeps running. It then reads the new stream alongside the new reader and steals or garbles data. Reconnecting should leave only one reader, the new one.

Today the QuameTix connect path closes the old tcpClient and nulls it, then sets up the new link. It does not touch telnetreader or the background worker serialTask. The old worker's loop probably keeps going and reads the new stream next to the new worker. My plan is to close the old telnetreader and call CancelAsync on serialTask when they exist. Cancellation is cooperative, so the worker only leaves after its current read finishes. SelroTor has a CloseTCPConnectionObjects helper, and I am using that in its connect path instead of a bare tcpClient.Close(), which shows the same issue there.

The test in QuameTix.Tests.Gateway connects with "s3cret" and reads the private static field tcpBakgroundWorker by reflection to capture the earlier worker. It then connects again, waits long enough for the in-flight read to end (I note roughly 1.3 s), and asserts that the captured worker's IsBusy is false. Whether tcpBakgroundWorker and serialTask refer to the same worker still needs checking. If they are different objects, the test may not be pinning the worker this change cancels.